The registry snapshots kept for Defender Device Control should record the value kind as a plain number, not as the Win32 enum, so stored state does not depend on that type. The enforcer must still recognise matching DWORD and string values afterwards.

Right now `MatchesDword` and `MatchesString` compare `value.Kind` directly against `RegistryValueKind.DWord` and `RegistryValueKind.String`. Once `RegistryValueSnapshot.Kind` holds an `int`, those comparisons no longer type-check. An enum and an int do not compare without a cast in C#. I'll cast the enum member to `int` at each comparison. That keeps the numbers coming straight from `RegistryValueKind`, so they can't drift from what the registry API reports. Switching these checks to a separate set of named numeric constants would mean keeping two sources of the same numbers in agreement, and I'd rather not depend on that here.

The other checks in these predicates stay as they are: the `Exists` flag, the null check, `DwordValue == expected`, and `PathEquals` for strings. The registry reader and the restore path also set or compare `Kind`, so they need the same casts, including the missing-value snapshot. Tests should pin down a few cases. A DWORD read back from the registry still matches its expected value. A string value still matches through `PathEquals`. A snapshot of a missing value matches neither.